The live-mode UI tests have nothing that covers map view. We need a test for the whole flow. Pressing the puck's map view button should ask the game's camera to toggle map view. Once the camera is actually in map view, the map-view filter should appear. Tags for a sim and a venue should both show while the filter is on All. Choosing public spaces from the filter list should hide the sim's tag and keep the venue's. Leaving map view should take the filter down. This matters because map tags and filtering are a core navigation aid. A regression here would go unnoticed.

The existing live-mode tests use InLiveMode with a list of model stubs, drive the screen through Host.Execute commands such as click, pick, raise and call, and count logged calls like "Sim.ClickedOn(". Map view can be driven the same way. The sim and venue tags can be stubbed as two map tag objects with different TagType, ObjectGuid and FilterType values. MapTagsModel.GetAdditionalRabbitHoleIconKeys can return null and UIManager.CullMapTagByPosition can return true so the tags are placed. The sim gets guid 21, which shows as 0000000000000015. The venue gets 31, which shows as 000000000000001F. That lets the screen text be checked by guid.

The puck button should only request a camera toggle, so the test first counts CameraModel.ToggleMapView() before and after clicking 0x8FEFFB08. It then enters map view separately by calling CameraController.EnableMapViewMode and expects a MapViewController to appear. This mirrors the game: the camera, not the button, decides when map view starts. The controller probably hooks EnableMapViewMode and DisableMapViewMode as static callbacks. The host must be able to invoke these and raise MapTagsModel.MapTagAdded with a named stub. If it cannot yet, that needs adding or at least a look.

After both tags are raised, both MapTagWins should be on screen. Clicking 0x6BD2001 opens the filter list, an ItemGrid with eight buttons. Picking index 3 should set the filter text to the public-spaces string key, remove the sim's tag, and keep the venue's. Cleanup matters most. Calling DisableMapViewMode must leave no MapViewController, and the filter state is static, so ResetFilterOnShutdown must run in a finally block. Otherwise a failing assertion would leave the public-spaces filter active and spoil later tests.